The battle tests that finish a match by pressing the result panel's continue button click one fixed screen point. The panel slides down from the top centre and its height follows its text, so the button does not always sit at that point. The click can then miss, and the tests fail to reach CampaignFlow. These tests should press the button wherever the panel's text leaves it.

Today both the won-match test and the forfeit test click (640, 740) after the match ends, then run the machine for a second and expect CampaignFlow. That point assumes a panel of one fixed height. The panel is centred horizontally, grows to fit its text, and has its single button at its foot, so the button's vertical position moves with the text. A fixed y stops working as soon as the text changes length. I could try to work out the panel's layout inside the test, but that copies layout code into the test and breaks again when the layout changes.

What the tests can rely on is that x = 640 passes through the button and, as I understand the panel, everything else on screen is blocked while it shows. So I add a small helper, ClickResultButton, that clicks down the middle column from y = 0 to below 768 in steps of 8 and then runs the machine for a second. Both call sites use it. The 8-pixel step assumes the button is taller than that, which seems likely. The stray clicks should land on blocked areas and do nothing, but that is worth confirming. The tests still assert CampaignFlow, and the forfeit test still checks that the mission is not recorded as completed.